Sizes from KB up lose too much precision. Anything between 10 and 100 units prints as a whole number, so 53,687,091 bytes shows as "51 MB" rather than "51.2 MB". Values below 100 should keep one decimal so that progress and size readouts are more informative.

The size formatter divides by 1024 until the value drops below 1024 or it runs out of units. At that point bytes print whole, and larger units use "0.0" only when the value is below 10. Everything from 10 up to 1024 is rounded to an integer. That is too coarse in the tens range: 53,687,091 bytes comes out as "51 MB", and a percentage or transfer readout barely moves between steps. I want the threshold raised to 100, so two-digit values keep one decimal while three-digit ones stay whole. This keeps the string from getting longer than four significant characters, so a finer fixed format for every value isn't worth it.

Edge cases are worth checking. 512,000 bytes is 500 KB and stays "500 KB". Bytes are unaffected. A value like 99.96 rounds to "100.0" under "0.0", which is slightly odd but harmless. The comment examples need updating, and so does the test that expects "51 MB". It should now expect "51.2 MB" under invariant culture, while the other examples stay unchanged.